When a data file is reopened, the effective cover values for the bottom slab and footing (有効かぶり entries 2 to 5) do not come back as saved, and reading can go wrong. The file reader should restore all six values faithfully so a save-then-load round trip keeps them.

In this branch of the reader, one line is split on commas and 有効かぶり(0) through (5) are all taken from Buff(0) to Buff(5) of that line. That only works if all six values sit on a single line. The save side in Write_DFile probably writes them as three lines of two values each. If so, the reader gets too few fields, and every later line is read two lines out of step. I will make the reader match the file layout: read three lines and take two values from each. I won't change the writer, because existing files saved in that layout must still load.

A test should set DeepBeamSw to 1 and give 有効かぶり(2..5) distinct values. It then saves, resets and reloads, and checks that RadioDeepBeamSw1 is checked. It also checks that the bottom slab and footing cover text boxes show 7.5, 8.5, 9.5 and 10.5, and that the written file still matches the reference DataFileA.LB2.